The settings export that zips a copy of the settings folder no longer builds. FilesHelper.CopyFolder now names its subfolder-copy flag differently, and this call still passes it by the old name. The export should compile again and keep copying subfolders.

This method creates the temporary directory y and copies FilesHelper.PathSettingsFolder into it. It passes a filter that drops a file only when includeAllFiles is false, the name equals bt.넌냗() and the full path contains bt.냎냆(); what those helper calls return is unclear. The copy then runs with copyFilesInSubfolders: true and is zipped to path. The helper's parameter has been renamed to recursive, as part of a wider pass of renames across the project, so the named argument no longer matches. I just rename the argument at the call site. The value stays true and the filter lambda is left as it is. Passing the flag by position would also compile, but the name keeps the intent readable.

I should still search for other callers of CopyFolder that use the old name. A test should check that the produced zip contains files from nested settings subfolders. It should also check that the filtered file is left out only when includeAllFiles is false.